The string alignment options used across the Drizzle menus are named inconsistently: one is spelled the British way as "Centre", and the edge options are called "Far" (and probably "Near") rather than by the side they align to. This reads oddly next to the rest of the API and is easy to mistype. Callers should instead use the conventional names Center and Right for centred and right-aligned text, everywhere alignment is chosen.

Each screen sets alignment on an ExString either through setAlignment or through the static ExString.render overloads, which take a StringAlignment value. In this awards screen, the name label, the description label and the title line rendered with the gamertag all pass StringAlignment.Centre. Renaming the enum members means every such reference breaks at compile time, so each call site has to move to the new name. The position arguments stay as they are: the labels still sit at half the screen width, at y 490 and 540, and the title at MarginTop + 4. Only the enum name changes, not what it does.

I am renaming the members in place rather than adding aliases or a second enum. Two names for the same value would keep the inconsistency alive. The other menus need the same treatment: the instructions, story, settings, controls and splash screens. The splash screen's continue label also moves from Far to Right. Near probably becomes Left, and any switch inside ExString that measures the string offset has to follow. There is no behaviour to test beyond the build succeeding. A quick visual check that the titles and labels stay centred, and that the continue label stays right-aligned against the right margin, would confirm that the mapping was not scrambled.